The 7400 unit display shows wrong values in two places. An unrecognised model shows the wrong raw code in its "7400: Undefined (…)" label, and "Compensation Type" shows Plug and Play or Manual from the wrong field. Both should reflect the unit's actual data.

When none of the known model codes match, the else branch writes "7400: Undefined (x)" into Rows[2][1]. Today x comes from IDParameters[7]. The value this label should echo sits in Module1.DataTextFileTable at Rows[10][7], so the label should read that table cell. Reading the same table keeps the text consistent with what the data source supplies. It is probably also what the preceding comparisons test, which I still need to check. Similarly, the Compensation Type row compares Rows[11][4] to 1. The compensation flag actually lives at Rows[11][3], so the check reads the neighbouring column and can show the wrong mode.

I only change the two source indices. The wording of the label and the else branch giving "Manual" stay as they are. The comparison still goes through ConditionalCompareObjectEqual, so a non-numeric or empty cell behaves as before. Another decoder is also moving BMS charge power indices, so other offsets may deserve a look. Tests should pin down three things: an unknown model code shows its own value in parentheses, a flag of 1 in column 3 gives "Plug and Play", and any other value gives "Manual".